A time-limited boost keeps running when its level finishes. The level's timers are dropped at that point, so the boost never reaches its end and the game keeps thinking it is active. Boosts should end with the level, and the existing duration test should cover this.

Right now a time-limited boost ends only when its own timer runs out. The test TimedBoostEndsAfterItsDuration checks that part: the end is reported once, roughly two seconds after it starts, within 1.95 to 2.1. But when GameManager.TriggerLevelFinished fires, the level's timers are discarded. A boost whose timer is pending is then never told to end, and whatever listens for its end stays in the boosted state. The fix probably belongs where the level finishes or in Booster. Active timed boosts should be ended there explicitly, so nothing relies on the dropped timers.

In the test, I keep the duration check and rename it to cover both ways a boost can end. After the first boost has ended, I start a second Magnet boost through Booster.Instance.TriggerBoost, call TriggerLevelFinished(false), and assert that the ended list now holds two entries without running the engine any further. That shows the boost ends as soon as the level finishes, not when its timer would have run out. It also pins the count at exactly two, so the earlier boost, which has already ended, is not reported a second time.